The HID value queue's public surface is unreadable. Its report event and its start, stop and poll methods carry random-looking names such as lUJFlQEnDokErTooYsEHrddSrukG and GtITilaeTMDDegkPGKCDDSOaODrl. Anyone reading the device code that drives the queue cannot tell which call begins listening, which ends it, or which delivers pending reports. I want these members to have plain, descriptive names. Their behaviour must stay exactly the same, so the queue and the code that uses it are easy to follow and maintain.

HidValueQueue holds a locked queue of Report entries and does four things. One method registers the OnReport callback and schedules the device on a run loop; it returns early if runLoop is already set. A second unschedules the device, and Dispose calls it before freeing reportBuffer. A third dequeues reports until the queue is empty and raises an Action<uint, IntPtr, int, double> event with report id, data pointer, length and receive time. The comments already describe each role, but the names say nothing, so every caller has to look up the definition to know what a line does.

The fix is a pure rename. The event becomes InputReportReceived, and the methods become Start, Stop and Poll. These match the existing comments and the isListening start/stop pattern in the consuming device class. I am deliberately not changing signatures or turning Poll into something else, such as a returned collection. The event-based handoff with a fixed pointer into report.data is what OnInputReport already expects, and rewiring it would go well beyond a naming problem.

Every use has to follow the rename. Inside the class, Dispose calls Stop and Poll reads the handler from InputReportReceived. In the device class, the update path calls Poll, and the listen path calls Start inside its try. It attaches OnInputReport only after Start succeeds. The teardown path calls Stop, detaches the handler even if Stop threw, then disposes. The order of those steps must not change. I should search the project for any other reference to the old names. No test needs new behaviour. The build succeeding, with existing start/poll/stop behaviour unchanged, is what should be checked.